devices.json can end up holding stale data. The background save copies the device list, then writes it to disk later. If a synchronous save of newer state reaches the disk first, the delayed background write runs afterwards and replaces the file with the older copy. A device change that was already saved can then be lost on the next restart. Whichever order the writes reach the disk in, the file should end up with the most recent state of the devices. The background save should still do its file I/O without holding the main lock.

The background save takes its snapshot of `_devices` and `_serverSeqFloor` under `_lock`. It then calls `PersistDevicesSnapshot` outside `_lock`, and only `_diskWriteLock` serializes that call with other writers. The synchronous save path builds its own snapshot and calls the same method, probably while it holds `_lock`. `_diskWriteLock` keeps two writes from interleaving, but it does not order them. A background thread can take its snapshot, get preempted, and lose the race for `_diskWriteLock` to a synchronous save with newer data. It then writes its older snapshot last, and that older data is what stays on disk.

One option is to hold `_lock` across the file I/O, but that undoes the reason the background path does I/O outside the lock. Another is to take the snapshot again inside `_diskWriteLock`, but that nests `_lock` inside `_diskWriteLock` and risks lock-ordering problems with the synchronous path. I want something cheaper. A monotonically increasing number, `_devicesSnapshotGen`, is assigned while the snapshot is taken under `_lock`, so the numbers follow the order of the snapshots. Under `_diskWriteLock` I keep `_devicesPersistedGen`, the number last written, and skip any snapshot whose number is lower. Each snapshot gets a unique number, so a snapshot never ties with the one already written. One edge case: `_devicesPersistedGen` is recorded before the write is attempted. If that write throws, an older snapshot that arrives later is still skipped. That is acceptable, because the older data is stale anyway. Both call sites have to pass the number they were given.

A test should force the interleaving. It holds back a background snapshot after it is taken, lets a synchronous save of changed state complete, then releases the background write. It then asserts that devices.json reflects the newer state. A second check should confirm that ordinary single saves still write as before.